Several methods in LevelManagerScript hold clutter that makes them harder to read than they should be. There are single-use temporary variables that hold a value only to pass it on to the next line. One variable is set to a value it already has. In the hit marker code, a second Vector3 exists only to write back one axis. I want these spots simplified so the intent is obvious at a glance. Behaviour must stay exactly the same: the reset limit position, the fall handling and the hit marker placement.

Right now the fall-height setup stores -100 in an int `fallHeight`, then casts it to float to set the ResetLimit object's y, and the method still returns the literal -100f. In the player-fall branch, a float `y` holds `player.transform.position.y - 10f` just before it is written into the ResetLimit position. In the level-completion code, `levelData` is declared as 0 and then set to 0 again two lines later with only the `dataForCurrentLevel` declaration in between. In the hit marker code, `x` and `y` are temporaries, and there is a second `localPosition2` copy even though the first `localPosition` can be reused.

I plan to inline the temporaries by assigning directly into the Vector3 fields. The doubled `levelData = 0` goes away. In the hit marker, I reuse `localPosition` by reading `hitMarker.transform.localPosition` fresh before setting y. That re-read matters. A simpler version would set x and y on a single copy and assign it once, which is probably equivalent, but keeping the read-modify-write per axis keeps the behaviour identical with no reasoning needed. Vector3 is a value type, so each write goes back through the transform property, the same as before. The (float) cast of -100 becomes the literal -100f, which is exact.

Nothing outside this file should need to change, since no names visible to other code are touched. To verify, I would check that ResetLimit still starts at y = -100. When the player drops below GetFallHeight(), ResetLimit should move to the player's y minus 10. The hit marker's local x and y should stay `normalized.x * 0.7f` and `normalized.y * 0.6f`, with z untouched.